When updating the device list or switching the active hardware device throws an exception, the periodical hardware status update is never restarted. Hardware status polling stays silently stopped for the rest of the session, and the user sees stale device information. The periodical update must always resume after these operations, whether they succeed or fail.

Two places pause the periodical hardware update around a direct hardware call. The first is the asynchronous device-list refresh, which calls `HardwareProxy.Hardware.UpdateDeviceList()`. The second is the active-device setter path, which assigns `_hardwareStatusThread.ActiveDevice`. The comments say the pause exists to avoid concurrent access to cpd_proxy and to protect the hardware during a timeout. Each path calls `StopPeriodicalHardwareUpdate()`, does the work, and only then calls `StartPeriodicalHardwareUpdate()` as a plain next statement. If the hardware call throws, which is plausible on a timeout or a disconnected device, the restart is skipped and the poll timer stays off.

I could catch and swallow the exceptions, but that would hide real hardware failures from callers. Wrapping the work in try/finally keeps the exception propagating and still guarantees the restart. In the device-setter path, clearing to null and then assigning the new device both go inside the try, so a failure in either still restarts polling. The Stop call stays outside the try. If stopping itself throws, I probably do not want to start an update that was never stopped. A test should make the device-list update or the active-device assignment throw, then assert that the exception still surfaces and that periodical updating is running again afterwards.